The shared initialisation helper in the Raster2Vector class is called MyInit, which tells a reader nothing about its job. It only resets the default settings that every constructor needs before any property is set. I want it renamed to state that purpose, so the constructors read clearly. Behaviour must stay exactly the same.

All three Raster2Vector constructors end by calling MyInit: the parameterless one, the one taking a file path, and the one taking an Image. The private method's own comment says it holds the defaults shared by all constructors, applied before any property is set, and it starts by setting smoothFactorValue to 50. The name MyInit says none of that. It also suggests a general setup step that might do more, such as loading or computing, which it does not. SetDefaults names what it actually does, so I am choosing that over a vaguer word like Initialize.

This is a pure rename. The method stays private and its body does not change. The call order in each constructor stays the same: after the licence check and, where the constructor sets them, after scaleFactor or imageFilePath are set, just as today. Because the method is private, any remaining references would have to be inside this class, so I still need to search the rest of the class for a leftover MyInit call. No new behaviour needs a test. The existing construction tests should simply still pass, and one case worth keeping is that a freshly constructed instance still has smoothFactorValue at its default of 50.